The matrix cell control only repaints when its colour and text properties are assigned in code through the CLR property setters. When UpperBackgroundColor, LowerBackgroundColor, TextColor or Text is set by a WPF binding, a style, XAML or a direct SetValue call, the property value changes but the cell keeps its old fill, text colour, text and tooltips. That makes the control unusable in data-bound layouts. These properties should update the visible cell however they are set, so that binding a cell's colours and label behaves the same as assigning them in code.

Right now each of these properties is a dependency property whose CLR wrapper calls SetValue and then pushes the value into the visual. For the colours it sets a SolidColorBrush on RectangleMain or RectangleBottom, or on TextMain's Foreground. For Text it sets TextMain.Text and the tooltips on TextMain, RectangleMain and RectangleBottom. The existing comments already say that bindings, XAML and direct SetValue calls skip the CLR setter. Those paths only reach the static property-changed callbacks, and those callbacks just raise the On…Updated events. That is the whole bug: the visual work sits in the one place non-code assignments never reach.

The fix belongs in the change callbacks. Each callback already checks `sender is MatrixCellCtrl`, so after it raises the event I'll set the matching brush, text or tooltips from arg.NewValue. Putting the update there covers every assignment path, including styles and animations. I'll keep the event firing first, because the setter comments promise that ordering.

I'm leaving the setters' own visual lines in place. After SetValue the callback has already painted, so the setter lines only repeat the same work. Removing them is cleaner, but it would change more than I want here, so I'll just update the comments. One edge case: the callbacks fire only when the value actually changes. If a default value never triggers them, whatever initial fill the control has elsewhere stays as it is. Also, Text may be null, and assigning null to Text and the tooltips is fine.

A test should set each property through SetValue and through a Binding, not through the CLR property. It should then check that RectangleMain.Fill, RectangleBottom.Fill and TextMain.Foreground hold SolidColorBrushes of the new colour, and that TextMain.Text and all three tooltips equal the new text. It should also confirm the Updated events still fire with the correct old and new values.